The console's resource accessors carry misspelled names: "Status_Preformig_Federated_Cleanup", plus a stray duplicate "Status_Starting_Create_Respirce" sitting beside the correct "Status_Starting_Create_Resource". These typos make the strings hard to find and easy to misuse. Fix the spelling and drop the duplicate so each status message has one clear, correctly spelled name.

The generated Resource1 class exposes each string through a property that calls ResourceManager.GetString with the same key. Status_Preformig_Federated_Cleanup is misspelled in both the property name and the key. Status_Starting_Create_Respirce is a misspelled twin of Status_Starting_Create_Resource. Renaming the .resx entry without the key in GetString would compile but fail at runtime: GetString would look up a key the .resx no longer has and probably return null. So the property and the key change together, and the matching .resx entry needs renaming too. For the duplicate, I keep the correct accessor and remove the misspelled one rather than keep both.

Every caller of the old names has to move to Status_Performing_Federated_Cleanup or Status_Starting_Create_Resource. The build will catch missed references. Localized .resx files, if any, also need the key renamed, or they fall back to the neutral culture. A test should check that both correctly named properties return non-null text.